In the small (stacked) layout, the helper always stretches both panels horizontally, so a layout cannot keep, for example, a right-aligned or centered panel when it wraps. Each of the two panels' horizontal alignment in the stacked layout should be configurable per grid, so narrow screens look as intended.

Right now, when the grid drops into the small layout, both `leftalign` and `rightalign` get their column span set to 1 and then `HorizontalAlignment.Stretch` is applied to both, with no way to override it. The second panel also gets a slide-in animation from 20 pixels above. When the layout widens again, `RestoreOriginalLayout` puts the alignments back. The hard-coded Stretch is the problem: a panel meant to hug one side gets pulled to full width.

I want to read the alignment from attached properties on the grid, `GetLeftAlign(grid)` and `GetRightAlign(grid)`, and convert it with a `ToHorizontalAlignment` helper. I'm using separate left and right properties rather than one shared value because the two panels often need different alignments. The defaults for these properties should probably be Stretch, so grids that set nothing keep behaving as they do now. The restore path doesn't change, but its comment mentions Stretch, so it needs rewording. A test should set different left and right values, check that each panel gets them in the small layout, and check that the originals come back after restore.